The play tests drive two things by reaching past the command language the other tests use. The hotbar drag test calls the drag handler's begin, drag and end methods directly with empty pointer events. The camera-look test feeds a single moved touch through a private helper. Neither goes through input the way a player gives it, and there is no typed way to drag a finger or mouse from one point to another, optionally on a named object. I want a drag command, and tests that show both a drop away from the slots and a drop onto a slot.

Today the hotbar test gets the NewUIDrag component on HotbarDirt and sets the mouse position itself. It then calls OnBeginDrag, OnDrag and OnEndDrag with fresh PointerEventData objects. That proves the handler methods work when called, but not that a real drag reaches them through the event system. It also covers only the "dropped away, goes back" case, with distance tolerances on the positions. The camera test uses a local Look helper that sets one Moved touch with a delta, runs a frame and clears the touches. It is the only thing in this test file that needs a hand-built Touch.

I'll add a "drag X1 Y1 X2 Y2 SECONDS [OBJECT]" command next to tap and fire in the command interpreter. It moves from the start point to the end point over at least one frame. When an object name is given, it looks that object up with GameObject.Find. If the name isn't found, it prints "no active object named …" rather than silently dragging nothing. I'd rather have one typed command than keep the direct handler calls. Tests written in commands read like player input, and the same command serves both touch-look and UI drag. Tap and fire should route their touches through a shared helper. The axis command's stick finger then stays held alongside any drag finger instead of being overwritten.

With that in place, the hotbar test drags HotbarDirt from 400,150 to 500,400. It checks that the item returns to the same parent, local position and sibling index. Then it drags to 360,50 and checks that the item sits under Hotbar at exactly that screen position. That pins down the drop-on-slot behaviour the old test never covered. Exact equality is fine if the command ends precisely on the target point.

The camera test drags a finger up 6 pixels over 0.1 s. The comment carries the arithmetic: 6 pixels at 1/30 s a frame and hiz 10 is 2 degrees up. Since the first look levels the camera, the pitch should be 358. A huge upward drag then clamps at 300, and a huge downward one clamps at 60, which checks both sixty-degree limits. The test still needs a look that a multi-frame drag sums its per-frame deltas to the same 2 degrees as a single 6-pixel move.